Under Mono, the named-pipe link between ElvaNex and the Office add-ins stalls. A message whose end has already arrived is not delivered until more data comes. Concurrent sends can interleave on the shared writer. When ElvaNex goes away, the add-in side never reconnects. Messages should arrive promptly and intact, and the client should recover when its peer disappears.

The client's read loop asks the StreamReader for BUFFER_SIZE characters at once. On Mono, a request larger than what the reader holds makes it wait for new data, even though the form-feed that ends a message is already in its buffer. So a complete message sits undelivered until more bytes arrive. Reading one character per call avoids this: each Read returns as soon as a character is available, and the form-feed split then sees the message at once. A read of zero, or one that throws (l_Count stays at whatever it was before the try, probably 0), means ElvaNex has closed the pipe. In that case I dispose g_PipeClient and call m_Start to make a fresh pipe, which the connect timer then reconnects.

Sends run on workers of their own but share g_StreamWriter, so Write plus Flush needs a lock to keep messages whole. The server side needs the same one-character read, a break on zero, a lock around its writes, and probably byte transmission mode. A test should drive a client against a live window and check round-trip messages.